The storage filesystem-type-changed event subscribes to the native listener again whenever a handler is added after every earlier handler has been removed. That replaces the existing helper and listener delegate while the first native subscription stays live. Re-adding a handler should reuse the one native subscription, and a failed subscription should be retried on a later add.

Right now the event's add accessor calls StartStorageFsTypeChangedEventListener whenever storageFsTypeChangedHandlers is null. Remove only detaches the managed handler and never unsubscribes natively, so after the last handler goes the delegate is null again. The next add then subscribes a second time and overwrites storageFsTypeChangedSubscribeHelper. The comment in remove describes exactly this. I want the guard to depend on whether a native subscription exists, not on whether any managed handler is attached. Checking storageFsTypeChangedSubscribeHelper == null fits, because that field is set once per subscription.

For that guard to be correct, the field must only become non-null after Subscribe succeeds. So I build the helper in a local, call Subscribe on it, and only then assign it. If Subscribe throws, the field stays null and a later add tries again instead of believing it is subscribed. The catch path still needs a look to confirm it doesn't assign anything itself. I'll update the remove comment to say a later add reuses the existing subscription. A test should add, remove and re-add a handler, then check that native subscribe runs once and that the new handler still gets events. It should also check that a failed subscribe is retried on the next add.